In the pallet code creation routine, the local variable that holds the starting serial number read from the work order's packaging rule is called `ruleIndex`. That name suggests a position in a rule list, which it is not. Readers misread what gets passed to `Create`. Give it a name that says what it holds, with no change in behaviour.

At present the method starts `ruleIndex` at 0 and fetches the work order's code rule configs through `GetWorkOrderRule`. When a packaging rule exists, it sets `ruleIndex` to 0 for an empty `StartingSerialNbr` and otherwise to `Convert.ToInt32(StartingSerialNbr ?? "0")`. The value is then handed to `Create` as an argument. Every assignment after the initial 0 draws on `StartingSerialNbr`, and nothing in this method uses the variable as an index into any collection. The name is therefore misleading, and the nearby comments already speak of a "starting serial index". I'm renaming it `startingSerialNbr` so it matches the source property. I'm not doing a broader rename such as touching `Create`'s parameter name, because the matching parameter in `Create` probably lives elsewhere and still needs a look before I change it.

This is purely local, so there are no callers to update and no behaviour changes. The conversion still throws on bad text, and only the first matching rule is read. A test of pallet code generation with an empty value, a numeric value, and no rule at all should pass unchanged, and that is what pins down the refactor.